The console smoke run over the hull → hydro sections → hydrostatic chain always prints a line for every component, even a clean one, and jams its warnings and errors together with semicolons. The section count also floats on a bare line. The output should list each runtime message separately, print nothing for components that have none, and show a single header that names the chain, the section count and the hydrostatic mode before the figures.

Right now, for each of hull, sections and hydro, the program joins the Warning and Error runtime messages with "; " and prints one line per component. A component with no messages still gets a line with just its NickName and a colon. Then comes an indented line giving sections.Outputs[1].Values.Count and the words "hydro sections". That is noisy, and a long message buried in a joined string is hard to scan. I'll loop over the same concatenated warnings and errors and print one "NickName: message" line for each, so clean components print nothing. The count line becomes a header naming hull, sections and hydro by NickName, with the section count in parentheses and "mode 2:", since the hydro run is called with 2. The filtered Vol, Displacement, LCB, WPA and T lines stay indented under that header.

The order of messages is still warnings first, then errors. The "mode 2" text is hard-coded, so it has to be kept in step with the argument passed to SF_Hydrostatic.